The ModeloVistaOrganizacion view model is split across several partial files, and some members are defined in more than one of them, the constructor among them. A class cannot carry two constructors with the same signature, so the duplicates stop the project from building. I want each member defined exactly once across the built pieces. Behaviour must not change: the view model still takes its sixteen dependencies through the constructor and hands the notifier to the base class. This matters because nothing else on the organisation screen can be worked on or shipped until the class compiles again.

In this piece the constructor takes sixteen dependencies, from IRepositorioNegocio through IServicioBiometria. It passes notificador to ModeloVistaBase, also keeps it in _notificador, and assigns each of the others to its own field. Another built piece of the same partial class has a constructor with the same parameters, so the compiler sees a duplicate member. The same duplication hits other members too, for example ProbarCajonCajaAsync and a set of observable properties and partial change handlers. So this is not one stray copy but a pattern across the pieces.

For each duplicated member I keep the copy in the piece whose version should bind and take the other out of its piece. I could delete the losing copies outright. Instead I park them in a file left out of the build, so anyone can still compare the two versions without them getting in the way. Merging whole partial files is not an option, because each piece also holds members that exist only there. Here the constructor is the losing copy. The .csproj left-out list has to name the parking file, or the duplicates come straight back.

Before I drop this copy, I still need to check that the surviving constructor sets every one of the sixteen fields, including _notificador and _servicioBiometria. It must also call base(notificador), because a missed assignment would only surface later as a null reference. A test should pin down two things. First, the project builds. Second, resolving the view model from the container gives an instance with every injected service in place.